The class that wraps a document's transactions is called `IxneZo`. The name says nothing about what the class does. Anyone reading a setup routine such as the family-document setup, the plant or mix family setup, or the form constructors that take one has to look the class up to learn that it starts, begins and ends transactions on a given `Document`. I want the type to have a descriptive name, `TransactionContainer`, everywhere it is declared, passed or constructed, so the code reads for what it is. Behaviour must stay exactly as it is today.

Today every routine that edits a family or project document declares its transaction wrapper as `IxneZo`. Several methods take it by `ref` and build it with `new IxneZo(_CurDocument)`: the two family-document setup overloads here, `SetupMixFamilyDocument` and `SetupFamilyDocument`. Forms such as `ChangeFamilyTypeForm`, `ChangeIntersectionRadiusForm`, `LandXMLTypeList` and `PlantDWGViewer` also hold one in a field. The name is unclear, yet the locals, parameters and the `PlantDWGViewer` property are already called `TransactionContainer`. So the right fix is to rename the type to match. Adding an alias or a wrapper class would leave two names for one thing.

The rename is purely mechanical: type annotations and constructor calls change, and nothing else does. Each wrapper is still created on `_CurDocument`, meaning the family document that was opened, found or created, and not on the active project. In the overload that deletes the loaded family first, the separate `DelTransactionContainer` is still built on `_ActiveDocument` and committed before the family file is opened. One thing needs care. Declarations like `TransactionContainer TransactionContainer = null;`, and the `PlantDWGViewer` property of the same name, rely on C#'s rule that allows a member or local to share its type's name. Calls such as `TransactionContainer.Start(...)` then resolve to the instance, which is what I want. I still need to check that no other namespace brought in by a `using` in these files exposes a `TransactionContainer` type, because that would make the name ambiguous.

Every file that mentions the old name has to change in the same step, including ones I am not touching directly, or the build breaks. A successful build is the main check. Beyond that, a test should confirm that family setup still opens its transaction on the family document and that the delete-then-reload path still commits the delete on the active document.